On the profile screen, picking a country and coming back often leaves the country field showing the old value, even though the new choice is stored. The correspondence language list can also be built before the profile has loaded, so its rows may appear untinted or wrong. The country field should show the new pick straight away, and the language rows should appear only once the tenant is loaded.

The country result handler stores the chosen country in `viewModel.UserProfileUpdate.Country`. It then returns early when `!IsResumed`. The result arrives when the screen starts again, which is after `OnCreateView` has rebuilt the view and read the old value, but before the fragment resumes. So the early return always fires in this case, and the text is never updated. What decides whether I can touch the UI is whether the view exists, not whether the fragment is resumed. I'll guard on `countryTextView == null` instead. If there is no view, the stored value is still read back by `OnCreateView` later. An id that isn't in `AvailableCountries` still leaves `Country` null.

The correspondence language adapter takes its count from `viewModel.UserProfile.AvailableCorrespondenceLanguages.Count()` at creation. The rows are tinted with the tenant's colour, so building them before the view model is initialized is premature. I'll pass 0 unless `viewModel.IsInitialized`, and rely on `LoadTenantAsync` to tell the adapter the real count. That path still needs checking, so that rows actually appear after loading. A test should cover a result delivered between view creation and resume, and should check that the rows appear after the tenant loads.